Across the controllers, local variables have vague or misleading names, such as `_data`, `datas`, `stu`, `wher`, `rm` and `ot`. These make the fee-order creation and related handlers hard to read and review. Rename them to descriptive names so that each variable's role is clear at a glance. Behaviour, queries and responses must stay exactly as they are. This is a readability cleanup only.

In the fee-order creation handler, the request's `data` string is split on "##". The loop names each piece `_data` and its "#"-split parts `datas`. That is easy to confuse with the outer `data` collection, and `datas` hides that these are positional fields: id, count and date. I'll call them `item` and `fields`. The students loop uses `stu`, but each element is really a student id taken from a comma-split string, and it feeds the `student` property of `FeeOrder`. So `studentId` states what it holds. I'm not restructuring the parsing, for example into a small type for the fields. That would go beyond a rename and risk changing behaviour.

The same cleanup runs through the sibling controllers. There `wher` becomes `predicate`, `rm` becomes `detail` and `ot` becomes `stu`, and a couple of unix-time conversions use the extension form. The things to watch are shadowing and capture. The new names must not collide with existing locals like `scale`, `scales`, `order` or `row`, and the lambdas that capture `fields[0]` must still bind correctly. No test should need new assertions. Existing create and list paths should return identical JSON, including the "未启用的收费项" error for a disabled scale.